The input-query form still reads each row's text through the edit control's old inner text box name, tBx0. The shared controls have been renamed as part of a wider clean-up, so these references no longer match the member the edit control exposes. The form should read the text through the edit control's new descriptive name, so that the project builds again and the code stays consistent with the rest of the clean-up. What the form returns for each row must not change: the text, the check state and the selected option.

The result-gathering code in the input-query form fills ResultAry one row at a time, up to seven rows. Each row's block runs only when ResultAry.Length exceeds that row's index. Each block copies three things from the matching QueryPart: the text of Edit0's inner text box, the state of Check0, and the radio index from selectIndex on RadioPanel. The comment in the code says all three are copied whatever the row type is, and the caller picks the one that applies. Right now the text comes from QueryPart1.Edit0.tBx0.Text and the same path on the other six parts.

The need comes from a rename across the code base. Cryptic member names are being swapped for descriptive ones. In a related file, the query part's PnlTxtBx and tBx0 become TextPanel and HintTextBox. The edit control's inner text box is now EditBox. Because of that, every tBx0 reference through Edit0 has to point at EditBox, or the form will not compile. I could fold the seven near-identical blocks into a loop over an array of query parts. That would cut the repetition, but it goes beyond a rename and changes the code's shape at the same time. I'll keep this change a plain rename and leave any restructuring for a separate change.

I need to keep two names apart. Edit0.EditBox is the edit control's own box. HintTextBox is a different member on the query part itself. Mixing them up would read the wrong control and quietly return hint text instead of the user's input. The Length guards, the Checked copy and the selectIndex calls stay as they are. All seven rows must be updated, because missing one would still break the build. I should also search for any remaining Edit0.tBx0 uses, such as code that sets the initial text or focus. Those need the same change and probably live outside this method.

A test should open the form with seven rows, type distinct text into each, and check that ResultAry[i].ResultStr matches row i's typed text. Checked and SelectedIndex should come back as they did before. A second test should use fewer rows than seven and confirm that the Length guards still stop the copying at the right row.